The display control no longer builds against the current WPF control and utility libraries. The WPF control now hands back its last applied view matrix as an output argument, and two Utility namespaces the file imports are gone. The control should compile and read the view matrix correctly again.

The method that reads the view matrix allocates a 16-element double array. It passes that array by ref to m_WPFControl.GetLatestAppliedViewMatrixArray, then copies it into a 4×4 array. The WPF control's method now probably declares its parameter as out. C# needs the call site's modifier to match the declaration, so the ref call no longer compiles. The file also imports the Utility.Measurement and Utility.Geometry namespaces. These are probably removed or unused after the wider library cleanup, and the other files are dropping stale usings in the same way.

The fix is to call with out. I keep the local initialisation because removing it is not required. With out, the callee must assign m before returning, so the preallocated array is probably replaced and not filled in place. The copy loop still assumes 16 values in row order. A test should check that a known view matrix set on the WPF control comes back as the same 4×4 values.